Several skill actions that pick the most-injured living ally keep the per-ally health ratio in a variable named `temp`. The name hides what is being compared. Rename it to describe the value, so the lowest-ratio targeting is easy to read and review. Behaviour must stay exactly the same.

This skill action loops over `Targets`, skips dead players, and computes each ally's health as a float ratio of `Health` to `MaxHealth`. It keeps the index of the smallest ratio seen, starting from `float.MaxValue`. The comparison is a strict less-than, so when two ratios tie, the earlier ally wins. The ratio is stored in a local called `temp`, which says nothing even though the comment just above explains why a ratio is used. I'm renaming it to `healthRatio` and adding the missing space in the `if (` spacing. Nothing else changes: the loop, the dead-player skip, the cast and the comparison stay the same.

The same pattern, with the same `temp` name, is repeated in sibling targeting actions. There is also a list named `temp` in `HealingTargets`, which holds the players passed to `OnTick`. I'll rename all of these together so the set stays consistent. Pulling the loop into a shared helper would remove the duplication, but the variants differ in their skip conditions, so I'm leaving that for another time. Since this is only a rename, existing tests on target selection, such as lowest ratio and tie order, should keep passing as they are.